Once connected, the socket loop still pauses a full cycle interval between every step, which slows a live link down. Also, the caller's requested reconnect time is ignored, because a fixed default is always used. Reads should run at full pace while a link is up. Only failed connects should wait, and they should wait the reconnect time the caller chose.

Right now the control loop ends every pass with Thread.Sleep(_timeBetwweenCycles), whatever the step was. That throttles reconnects, but it also delays each HandleConnection step while the link is up. It also ignores Stop until the sleep is over. The driver side makes this worse: StartConnection is called with no argument, so the caller's timeTryReconnect never reaches it, and StructuredSocket never gets its MilisecondsBetweenCycles set from it.

I will move the wait into the branch where a connect fails and _lastControl is set back to CreateTask. I will use ct.Token.WaitHandle.WaitOne instead of Thread.Sleep, so that a cancel cuts the wait short. In the driver, I will pass timeTryReconnect through and set MilisecondsBetweenCycles to that value times 1000. The doc comment on the property needs rewording to match. A test should connect to a free port with a reconnect time of 1 and check that OnCantConnect fires. It should then start a listener on that port and check that the client becomes Active within the timeout.